When the metabolite profile table is filled in parallel, each row worker writes its InChI, ChEBI and per-chromatogram value cells with no coordination between threads. A DataTable is not safe for concurrent writes, so under load the fill can corrupt internal state, throw at random, or leave cells wrong. Only the BeginEdit and EndEdit calls are coordinated today. The row fill should produce a correct, complete table every time, whatever the thread scheduling. It should keep its current results: descriptions copied when present, and NaN where a chromatogram has no value.

Right now each parallel worker takes its row's MetaboliteId and collects that metabolite's raw observations. It calls currentrow.BeginEdit() inside lock (sync). Then, outside any lock, it writes InChIColumn and ChEBIColumn from MetaboliteDescriptions when they are non-empty. It also writes every chromatogram column from _ChromatogramColums, using rawdata.SingleOrDefault, or float.NaN when there is no match. The comment says so plainly: the edit calls are serialised and the cell writes are not. That assumption is wrong. Writing distinct cells of distinct rows still touches shared table structures such as column storage, row state and change notifications. Concurrent writes can therefore corrupt the table.

The smallest correct fix is to put the description writes and the chromatogram loop inside the same lock (sync) that already guards BeginEdit, and to update the comment to match. I considered dropping Parallel.ForEach for a plain loop. Locking keeps the structure the code already has, and the raw-data query still runs outside the lock, so some parallel work stays. Most of the per-row cost is now serialised, though. A sequential loop may turn out no slower, and that is worth measuring later. The separate lock blocks stay as they are. EndEdit is probably also guarded further down, as the comment claims. I need to confirm that.

The behaviour stays the same. Empty InChI or ChEBI values leave the cell untouched. Missing observations give NaN. SingleOrDefault still throws when a metabolite has two values for one chromatogram, and that exception now comes from inside the lock. The lock statement releases the lock when the exception propagates, so the other workers are not blocked by it.

The same pattern exists elsewhere. The replica-group visualisation and the MST profile loader also write cells from parallel workers. Those need the same serialisation, with lock (this) on the table in those classes. Their doc comments should be corrected as well. For tests, I want to fill a table with many rows and chromatograms repeatedly. Each run should finish without exceptions, and every cell should match a sequential reference fill, including the NaN cells and the untouched description cells.